The battle screen's status layout and controller navigation code is hard to read. In the methods that place the twelve status panels and link their buttons for up, down, left and right navigation, the local variables have meaningless names such as num, num2, num4, numArray and num9 through num13. This makes the grid-cell mapping and the fallback search for neighbouring buttons hard to follow or change safely. I want these locals to have names that say what they hold, with no change to panel positions or navigation behaviour.

SetStatusPosion builds twelve screen positions in two passes of six. Each pass starts from an x of 304 or -304 and a y of 0x1b. The first three entries share that x, and the next three move 220 outward. Each row steps down by 0x37. SetStatusNavigation first fills a twelve-slot list with nulls. It then maps each sprite index to a grid cell through a switch and puts the button of each active status panel into its cell. After that it wires menu buttons and neighbouring cells together. For left, right and down moves, it tries a short ordered array of candidate cells and takes the first one that is not null. The logic is sound, but the names hide it. num and num2 are really the column x and the top y. num4 is the target grid cell. num7 is the index found for downward navigation. Every numArray is an ordered list of fallback candidates, walked by a counter named num9, num10 and so on.

I am fixing readability only, so I will rename and change nothing else. In SetStatusPosion, num becomes x and num2 becomes top. In SetStatusNavigation, num4 becomes cell, num7 becomes downIndex, each numArray becomes order, and each numbered loop counter becomes k. The first fill loop's i2 becomes i. I am keeping the hex literals, the switch ordering and the repeated per-case blocks exactly as they are. Pulling the candidate search into a helper, or replacing the switch with a lookup table, would be cleaner, but it would change the structure. It belongs in a separate change, where a behavioural difference can be blamed on it alone.

The main risk is a name collision, which C# reports at compile time. Reusing i in the first fill loop is fine because it is a sibling of the following for loop that also declares i, not an enclosing scope. The order arrays and k counters sit in separately braced case blocks, the same pattern numArray already relies on. Even so, I still need to check that nothing in an enclosing scope of SetStatusNavigation already declares k, order, cell or downIndex. I also need to check that no later code in SetStatusPosion uses x or top in a way that would now shadow or clash.

There are a few edge cases to keep unchanged. Inactive buttons must still leave their cell null. The candidate loops must still break on the first non-null hit, so preference order is kept. The index returned by CheckNavigation for the menu buttons must still be used directly, just under a clearer name. I am leaving the method name SetStatusPosion and the field statusPosion alone, because they probably have callers elsewhere, and renaming them goes beyond local cleanup.

Nothing outside these two methods should need to change, since only locals are touched. I will still rebuild to confirm there are no shadowing errors, and do a quick search to make sure no comment refers to the old local names.

A test should pin down behaviour before and after. The twelve vectors produced by SetStatusPosion must match exactly. For a few patterns of active and inactive status buttons, for example all active, only one side active, and gaps in the middle rows, the selectOnUp, selectOnDown, selectOnLeft and selectOnRight targets on each button and each menu button must be identical to the current results.